In the code that builds the strategy request from the form's combo boxes, two local variables have unclear or misspelled names: `UspostuData` for the selected underlying row and `strogey` for the selected strategy. Rename them to descriptive names so the request-building code is easier to read and maintain. Behaviour must stay exactly the same.

Right now, when `cmbUnderlying.EditValue` is set, the code takes `GetSelectedDataRow()` into a local named `UspostuData`. It casts that to `StockInfo` and copies `UniqueSymbol` into `strategyrequest.USymbol`. Further down, the row from `cmbStrategy` is cast into a `StrategiesDetails` local named `strogey`. When that object's `StrategyID` is zero or below, which includes the synthetic "All" row, the request gets the literal "ALL". Otherwise it gets the ID as a string. The meaning of `UspostuData` is unclear, and `strogey` reads as a typo. Both slow down anyone reading this method.

I'll rename them to `underlyingRow` and `selectedStrategy`, which say what each holds, and leave the null checks, casts, the `<= 0` comparison and the comment alone. Both variables are locals inside these blocks, so no other file needs touching. I only need to make sure every use in each block is renamed and that the new names don't clash with other locals in the method. No new test is needed. Existing request-building behaviour should be unchanged, including "ALL" for IDs at or below zero and `USymbol` taken from the selected `StockInfo`.